When a pressable bitmap button whose background image is shared with its parent repaints only part of itself, the background comes out wrong. The repainted strip shows the piece of the bitmap that belongs at the button's top-left corner rather than the piece behind that strip. After a partial invalidation the button no longer looks transparent, and mismatched slices of the background appear. Each repainted region should show exactly the part of the shared bitmap that sits behind it, whatever the clip rectangle. The disabled-image drawing path should also stop leaking the graphics objects it creates on every paint.

The background painting builds a destination rectangle from the clip rectangle's location and size. It then takes the source rectangle from the button's Location with the clip's width and height. That works only when the clip starts at (0, 0). On a partial repaint, such as a clip starting at x = 30, the destination moves right but the source still starts at the button's own origin. The strip therefore gets the bitmap content from the left edge of the button, not from behind the strip. The fix is to offset the source by the clip's position as well, using Location.X + clipRectangle.X and Location.Y + clipRectangle.Y. Destination and source then stay aligned in both axes. When the clip is the whole button the result is unchanged.

In the greyed-image branch of the paint code, an ImageAttributes object is created for every paint and never disposed. It wraps a native GDI+ handle, so I'll put it in a using block around SetColorMatrix and DrawImage. The drawing itself stays the same. This doesn't touch behaviour. It only stops the handles from piling up until finalization.

The test should paint only part of the background through OnPaintBackground with an explicit clip. The test class probably needs a small public helper for that. The shared bitmap should differ on either side of some x. Place the button so that the clipped strip lies entirely on the far side of that boundary. Then check pixels near both edges of the strip. With the old source rectangle, the whole strip would show the wrong colour, so the test pins the offset down.